The bus loses or garbles messages in two situations. If stray bytes arrive on an incoming line before a frame's marker, the following frame is parsed from the wrong position. Data that a host sends back on a line this bus opened to it is ignored entirely. Both sides of a connection should deliver every well-formed frame, whatever bytes come before it and whichever end opened the line. A regression test should show this.

In onDataReceived, the bus frames data only when the sender's address is in _dicIn, so replies on outgoing lines are dropped. When a frame is found, it returns nMsgLength + 5, counted from the marker, so any bytes before the marker are not consumed. In the test, a 0xFF comes before a frame whose data is 5, 0. That leaves the caller one byte short, and the next parse starts on the trailing data 0. That 0 looks like a marker, followed by a zero length, so the frame after it is misread. I chose that data on purpose so the miscount shows up. The fix is to count from nOffset_ to the end of the frame, and to also accept senders held in _dicOut.Values. For that check to see a line before its first data arrives, _dicOut[n] must be set before the handlers are attached. onLineOutClosed has to find its slot by the line itself rather than requiring the address in _dicIn.

The test covers both directions. A raw TcpClient bound to the added host's address sends the stray byte and two frames back to back, and each payload must arrive in order. Then a TcpListener stands in for a host: it accepts the channel's outgoing connection and writes a frame on it, which must be received. Disposing those sockets probably makes pending reads fault or return zero bytes. So the line classes also need to close on a failed read, and doClose should run only once.